Tests can affect each other through Photon networking state. Whatever one test leaves behind — a connected client or a list of rooms — carries over into the next test, so results depend on test order. Each test should begin with Photon disconnected and with no rooms.

The engine reset already walks the loaded types and nulls out public and non-public static fields. It only does this when a field's type is its own declaring type or an interface, and when the field is not readonly or a literal. After that it calls Host.Reset and builds a fresh temp directory. PhotonNetwork keeps its client state and its room list in statics that fail this filter. s_state is a ClientState enum, and s_rooms is probably a readonly list. So both outlive a test, and a later test can start out connected or see rooms that a previous test created.

Widening the generic filter would risk nulling fields that other code relies on. I'll handle Photon on its own instead. I'll set s_state back to ClientState.Disconnected through reflection. For s_rooms I'll clear the list through IList rather than replacing it, because the field is probably init-only. A test should connect or create a room, and the next one should find Photon disconnected and the room list empty.